The tutorial can get stuck. Closing the reward letter or the jar reveal with back (Escape) does not count as finishing that step, so the tutorial never returns to normal navigation. If the player quits while the letter is open and then buys a jar they cannot afford in the locked shop, the shop jumps to a currency page and leaves the player trapped. The start countdown also begins before the tutorial message opens. Back should count the same as the buttons, the locked shop should stay on jars, and play should wait for the message.

Today MailDialog.OnBackClicked starts Complete, so the reward is paid, but the FTU progress is never incremented. The close button does increment it. The UnjarDialog back path calls Finish without counting the step either. So a player who dismisses the letter or the reveal with Escape stays on that tutorial step, and the navigation mode never becomes Normal. I'll add IncrementFTUProgress to both back handlers, matching what their close buttons do. I won't try to detect missed steps later, because counting at the moment the dialog closes keeps the two paths identical.

BuyDialog sends an unaffordable trade to the Gems or Coins page. While the tutorial has navigation locked, that page switch strands the player. So I only turn the page when Tutorial.State.NavigationMode is Normal, and otherwise the shop stays on jars where a cheaper jar can be bought. The countdown problem comes from TutorialOverlay.IsDialogOpen. It only checks dialog.activeSelf, so in the gap before Update opens the new step's message, play thinks no dialog is up. It should also report open when the current state differs from shownStep and has a non-empty Message.

The test should pin down several things. After tapping play, the countdown is hidden until the message closes, and after that it shows 2. Closing the letter with back, then buying and tapping a jar, ends the tutorial in Normal mode. Restarting from a save made with the letter open, then trying an unaffordable jar, keeps the jar buttons visible. Finally, closing the reveal with back leads to a working settings menu.